When I copy a nailboard display configuration and change the wire fan-point span in the copy, the original configuration's span changes too. A copy should be independent. Editing its span must leave the source configuration alone, the same way edits to size and offset already do.

The fan-point setting item's clone method copies most fields over. Size and offset, including VAlignOffset, get their own cloned value objects. The span is the exception: _span is assigned by reference, and the existing comment says so openly. So when someone sets copy.FanPoint.Span.NumVal on a clone, they are writing into the same value object the source holds, and the original configuration changes without anyone asking for it. The fix is to give _span the same treatment as its neighbours and assign _span.Clone(). That comment then has to be rewritten to say span is cloned like size and offset.

The other fields, such as _pinNotes and _innerPinNotes, are still assigned directly. I'm not touching them here, and whether they are mutable shared objects probably needs a separate look. For the test I'll take the project's default nailboard display configuration from DesignedHarness and record its span. Then I'll clone the configuration, set the copy's span to half that value, and assert the original still has the recorded value. That pins down the independence exactly, going through the public Clone path a user would take.